The method in the AdSync.Net providers that reads defaultNamingContext from the directory root still has its inline comments in Chinese. The comments around it in the same method are in English, so the file mixes two languages. Contributors who don't read Chinese can't easily follow this part. The comments should be in English and should say the same things. Behaviour must not change.

The method takes a connection from _connectionManager.GetConnection(_options). It builds a SearchRequest against the empty DN with the filter "(objectClass=*)" and SearchScope.Base, asking only for "defaultNamingContext". If the response has entries, it reads the first value of that attribute from the first entry. In finally, it hands the connection back to the manager instead of disposing it. Nearby comments are already in English, such as the note that an entry lacking the attribute throws on the indexer and is caught below. The older Chinese comments are the odd ones out. They label each step: getting the connection, building the request, what each constructor argument means, initializing the result, sending the request, reading the first entry, and releasing the connection.

I'll translate each Chinese comment in place, keep it where it is, and keep the alignment of the trailing argument comments. This is a translation, not a rewrite. Making the argument comments accurate matters more than making them wordy: the empty DN is the root entry, the filter matches any entry, and base scope means the entry itself. "Release the connection" should still sit above the block that returns the connection to the manager. No code, strings or names change, so the compiled output is unaffected and no test needs to change. I still need to check the rest of the file for other untranslated comments.